The locker group data-access class names its local variables as if it handled some other entity. In the parameter builders and in the save routine, the cast LockerH is held in variables called cbpoint or cbPointH. These look copied from an older points class. Anyone reading or debugging the locker code has to keep translating these names, and they hint that the wrong object type is involved. I want the locals to say what they hold, so the code is plainly about locker groups. Behaviour must stay exactly as it is.

Every method in this class that receives the object argument casts it to LockerH. Today it then stores the result in a local called cbpoint, or cbPointH in the save routine. This covers Param_Insert, Param_Update, the delete and insert helpers for authorised employees, and the delete and insert helpers for the LockerDs links. Each of these builds a CommandParameter for an sp_PB_LockerH… procedure and attaches it to the object. The save routine chooses insert or update from RowState, runs that, and reads the generated LockerH_Code back when the row was inserted. It then deletes and re-inserts both link lists and resets RowState to Original.

The names are the only problem. Nothing about points is involved, yet the name suggests some other type. A reader then wonders whether the cast or the procedure names are right. I will call the local lockerh everywhere. It is lower-case and repeats the type name, which matches how the sibling data classes are being tidied: employeetimebreak, itemlocationlist and itemmessagelist replace salereturn and paramlist. One name in all seven methods also removes the current split between cbpoint and cbPointH.

I am considering whether to cast once and share the value, or to change the method signatures to take LockerH directly. I am not doing that here. The signatures take object, probably to fit a shared base or interface contract, and changing them would reach callers I have not checked. A pure rename inside each method body keeps the risk at zero. The lockerd loop variable in the LockerDs loop already reads well, and lockerh does not collide with it or with employee. The Employee_CODE and LockerD_Code parameters also stay as they are.

Because this is only a rename, the edge cases are about not changing anything by accident. The InputOutput VarChar 32 direction on @LockerH_Code in the insert has to stay. So does the assignment of CmdParamID, because the save routine reads the new code back through that ID. The order also matters: the code is fetched before the link commands are built, since those commands use LockerH_Code. Deleted rows keep going through Param_Update with @HIDE. Every parameter name and value keeps its position. I will make sure no cbpoint or cbPointH is left in the file, because a missed one will fail to compile rather than fail quietly.

Nothing outside this file needs to change. These are locals, not public members. The comments in the save routine refer to the group and LockerH_Code rather than to the variable, so they stay accurate. The matching renames in the other data classes are separate and independent.

For testing, any existing round-trip test of saving a locker group is enough. After inserting a new group, LockerH_Code is filled from the procedure output. The employee and locker link rows are deleted and re-inserted to match LockerH_AutharizedEmployees_List and LockerDs. RowState ends as Original. A modified group and a deleted group should each produce one update command that carries HIDE. If those results match the current behaviour, the rename is confirmed.